In the host's fake AGX machines (the excavator, the skid steer loader and the wheel loader), the boom and stick hinges never turn. Extending the boom or stick cylinder does not change the hinge angle that each controller reads. So a driver can raise the boom and drive off, and the arm detectors stay silent: nothing reports driving with the arm or boom deployed, or with the shovel raised. The hinges should follow their cylinders, the way the bucket hinge already does. Then these group 27 infractions can be exercised and scored on the machines they are meant for.

Each machine builder currently gives the controller's `_boomHinge` (and, on the excavator, `_stickHinge`) a plain `Joint(fake, ConstraintType.Hinge, ...)`. That joint is not linked to anything. The cylinders are real limited prismatics that move with `Machinery_Boom`, but the hinges are not attached to them, so the angle the controllers read stays fixed. The new detectors for an arm or boom deployed and for a raised shovel read those angles, so they can never fire. The bucket hinge is the one part that already works, because the bucket's own builder ties it to the bucket cylinder, the chassis and a body.

I want the same pattern for arm parts, in a small `ArmHinge` helper. It makes a body for the part and a limited hinge from 0 to a given angle. It then sets the same reference (the part) and the same connected object (the chassis) on both the hinge and the cylinder, so the hinge turns as the cylinder extends. The angles are negative: -1.0 for the excavator boom, -1.2 for its stick, -1.2 for the skid steer boom and -0.8 for the wheel loader boom. They are negative because raising a part turns its hinge back, and the controllers read the hinge negated. The hinge also gets a local rotation, probably so that its axis lies across the arm. I leave the excavator's bucket hinge as a plain joint. The skid steer builder passes its boom cylinder inline today, so it needs to hold the cylinder in a variable to share it with the hinge.

Tests should check that driving the excavator with the boom raised logs DrivingWithArmOrBoomDeployedAGX, and that the skid steer doing the same logs DrivingWithShovelRaisedAGX, with no exceptions. Both depend on the per-machine infraction filters being registered. A wheel loader case is worth adding too.